Multipart uploads from `http_tool.FileUpload2` are malformed. The part header runs straight on from the boundary with no line break, and it carries no filename even though callers pass one. Servers that parse `multipart/form-data` strictly cannot read the part or see what the file is called. Uploads should produce a well-formed part that names the file.

`FileUpload2` builds the part header by joining `boundaryStr` ("--" plus the timestamp) with a format string that begins directly with "Content-Disposition". There is therefore no CRLF between the boundary and the header. The format string has only a `{0}` slot, which gets "file". The `filename` argument is handed to `string.Format` but silently ignored. The fix is to start the format with "\r\n" and add `filename=\"{1}\"` beside `name=\"{0}\"`, then update the comment.

Putting the CRLF inside the format string keeps `boundaryStr` usable for the closing delimiter. The test should pin the whole body byte for byte, so a regression in separators is caught. That means reading the boundary from the received Content-Type and asserting the full sequence: opening boundary, disposition, octet-stream type, blank line, the file content, and the closing "--". Non-ASCII file content checks the UTF-8 round trip. The test should also confirm that custom headers like X-Test pass through and that the echoed response comes back. When `filename` is null, I expect the name to fall back to the file name without its extension ("report"), but the code that chooses it still needs a look.